The tap timing calibration needs to be checked for players who tap early, not only for those who tap late. When the measured taps land ahead of the beat, the result should be a negative frame offset. The result popup should show it with its minus sign, deciding should save it as a negative OptionTapTiming, and the settings' tap timing slider should then show the same negative number. Early tappers are common, and a lost sign or a value clamped at zero would push their timing the wrong way.

The current test feeds the manager three late taps (0.06, 0.04 and 0.045 s) through tapTimingTimeList_. That is a mean of 2.9 frames at 60 fps. It asserts that frameLabel_ reads "3", that pressing decideButton_ stores 3 in the saved preference, and that the settings prefab's tapTimigSlider_ label reads "3". Every step stays on the positive side. A sign dropped in the averaging, a rounding that only behaves for positive values, or a slider that only spans zero and up would all go unnoticed.

I want the same flow run with the taps negated: -0.06, -0.04 and -0.045 s, a mean of -2.9 frames. This value is useful as a probe. Rounding to nearest gives -3, while truncating toward zero would give -2, so asserting "-3" in the label also checks the rounding direction on the minus side. The RunUntil wait on OptionTapTiming becomes == -3, and the reloaded preference from UserPreferenceUtility.Load() must also be -3. The slider's percentNumLabel_ must read "-3", which confirms the prefab's slider range reaches below zero. I update the comments to say the taps are early and the value lands on the slider's minus side.

Swapping the values in place keeps the test focused on one full round trip, popup through saved preference through the settings slider. Writing a second near-copy of the test would add little. The cost is that late taps no longer pass through this path here. I still need to check whether other tests cover the positive side, and add a small positive case if none do.